The configuration-reading code keeps two log-context scopes in disposable variables named with single letters or bare initials, `d` and `ul`. Readers cannot tell what each one holds. Give them descriptive names so the method is easier to follow, with no change in behavior.

In the method that reads a configuration file, two `using var` declarations hold disposables that only exist to scope logging. One is `PowerShellUniversal.LogContext.Resource(FileName)`, stored in `d`. The other is `PowerShellUniversal.LogContext.UserScope()`, stored in `ul`, which wraps the call to `deserializer.Deserialize`. Neither variable is read after it is declared. The `using` keeps the scope alive until the enclosing block ends, and that is all the declaration is for. The short names hide this, and `ul` gives no hint that it means a user scope.

I'll rename them to `resourceContext` and `userScope`. I'll keep the `using var` declarations where they are, because moving them or switching to a `using` block would change where each scope is disposed, and with it which log lines carry the context. Each name is local to its method, so nothing else needs to change. A test would only confirm that the build succeeds and that the logging and deserialization behave as before.